The chart control's render loop and the code around it are hard to follow because most calls into the rendering device, the render-state identifiers, the fill colour fields and some shared helpers have opaque names. You cannot tell from this code which call clears the target, begins or ends a frame, checks for a lost device or sets a render state. Please give these members, the render-state enumeration, the fill's colour fields and the helpers clear, descriptive names across every file that uses them. Nothing should change at runtime; this is about making the rendering code readable and safe to maintain.

The frame routine in the chart class is hard to read today. It checks device health with m_rd.xwzfi(), reads the device state through xwzed().Code, starts a frame with xwziy(true), clears with xwzas, ends with xwzdu(present-disabled, force), and for the 3D blended pass calls xwzkc. Render states go through xwzim with values from global::gtaqz, and the clear colour comes from m_fillBackground.natja. The control flow is sound, but a reader has to guess what each call does. That slows every change to the device-lost and exception paths, where the order of calls matters.

I want to rename at the definitions, not add a wrapper layer. An adapter that maps readable names onto the existing members would double the API surface and leave two ways to call the same thing. A rename keeps one name per member, and the compiler finds every caller. So the device members become IsUsingHardwareRendering, GetDeviceState, StartDrawingFrame, Clear, EndDrawingFrame, EndRenderWPF, RenderWithBlendOIT, DisableLights, IsFpuPrecisionPreserved and SetRenderState. The chart-side users in other files, such as SetTransform, SetMaterial and SetClipPlane, follow. The render-state values move to ElvaRo.RenderingDefinitions.RenderState, with ZEnable, ShadeMode, CullMode and ClipPlaneEnable. On Fill, natja becomes m_color and natjg becomes m_colorGradient. The chart back-reference on a node, natiy, becomes m_Chart. The helper class gtawl becomes ChartExtensions, with ToShading, ColorToRD and ToTypedArray. The init-settings type returned by ibimx becomes EngineInitSettings.

I am keeping the scope narrow on purpose. The chart's own private members, such as ibiib, ibihf and the lmt* fields, keep their names. So do qodpm, the m_reGDI type and its xwzem call, and gtarb for cull values. Renaming those is separate work. The shadow in the legend code still reads shadow.natja, because it is a different type from Fill, and only the Fill side of that assignment changes.

Behaviour must not move. The frame order should stay the same: test hardware rendering, reset through ibiib when it is unavailable, disable lights, turn off Z, start the frame, and clear with the background fill colour or white. After that come the pass, EndRenderWPF, and EndDrawingFrame with the same flags. In the 3D blended path, the second frame starts only when the first result equals the default kind. The catch block must still end an open frame with (true, true) while beginSceneSucceeded is false. The null-reference branch must still reset only when hardware rendering is gone. The generic SetRenderState<T> overloads must resolve exactly as before, and ToShading must produce the same value for Gouraud as the old conversion did.

One side effect needs handling. Bringing these names into the chart files probably creates an ambiguous MessageSeverity reference, since more than one imported namespace may expose a type with that name. I will add an alias that pins it to the BindableCharting one in each affected file, and I still need to look at which other files require the same alias. Every remaining caller of the old members, in the views, series renderers and engine, has to be updated together, or the build breaks.

Tests should pin down the observable frame behaviour and not the names. With an unusable device, a render call resets the engine and returns. The clear colour should equal the background fill's colour, or white when there is no fill. An exception thrown mid-frame should end the scene exactly once. The legend highlight should still restore both fill colours after drawing. Clip planes should still be enabled with mask 63 and disabled with 0.